Dice sometimes report the wrong result or none at all when they come to rest slightly tilted. A die lying near x=90° with a small positive z tilt is not read as a 3. The face near x=270° accepts a wider tilt than the others. All faces should read within the same tolerance.

The die's top face is found by comparing `tr.localEulerAngles` against windows that are meant to be the nominal angle ±8°. Two of these windows are lopsided. In the 82–98 x branch, z only matches from -8 up to 2, or from 352 upward. So a rest at z=3..8 misses a 3 that a rest at z=352..357 would get. The 262–288 x branch runs 18° above 270 but only 8° below it. I'll bring both to the ±8 pattern used elsewhere: z up to 8, and x from 262 to 278. That is simpler than widening every other window, and a tolerance above 8 would probably start to overlap tilted or edge-resting states.

The `z >= -8` half of each test is harmless but never matches below 0, because Unity reports these angles in 0–360. The 352 clause is what covers the negative side, so I'll leave it as is. I still need to check what the remaining branches do when x lands in the 278–288 band. Tests should pin x=90 with z=5 reading 3, x=90 with z=355 still reading 3, and x=285 no longer falling into the 270 branch.